Once the HUD has been shown for wheel steering, showing it again for accelerator steering leaves the left and right arrow buttons hidden and the wheel still visible. A player who switches from wheel to accelerator controls then has no way to steer. Each Show call should leave the HUD in the controls for the type it is given, whatever was shown before.

Today City2017GUIHUD.Show slides the button groups to their hide positions, then handles only the Wheel case: it hides leftButton and rightButton and activates wheel. For any other steering type it leaves those three objects as they are. The first Show after load works because the prefab starts with the arrows on and the wheel off. After a Wheel call, though, nothing turns the arrows back on, so a later Accelerator Show inherits the wheel layout. The fix is an else branch that does the reverse: activates both arrows and deactivates wheel. That way Show sets every flag from its argument alone and never relies on what came before. I'd rather do this than reset the objects in some hide path, since Show is where the type is known.

The test should build a minimal HUD: a root with two RectTransform button groups, the left and right arrow objects, and a wheel that starts inactive, all wired into the component. It calls Show(Wheel) and then Show(Accelerator), and asserts that the arrows are active and the wheel is inactive. Then it destroys the root.